The hour up and hour down buttons in the time adjust screen each carry their own full copy of the 12-hour display rules. The same rules already exist in the routine that shows the whole time. Three copies can drift apart, so a fix to how noon, midnight or afternoon hours are shown could land in one place and not the others. I want both hour buttons to refresh the display through the single shared path, with exactly the same visible result as today. The explanation of the mapping should live next to the one remaining copy.

Right now the hour-up handler adds one hour to `_currentTime` and the hour-down handler subtracts one. Each then repeats the same branching on `CFTools.OSDisplay24Hr()`. In 12-hour mode, an hour above 12 is written to `btnHour` minus 12, with a label built from "[190]" and "[189]". Hour 0 is written as "00" with "[190]" and "[188]". Hours 1 to 12 are written as-is, and 12 takes "[191]" and "[189]" while the others take "[191]" and "[188]". In 24-hour mode only `btnHour` is written. The `updateTime` routine already holds this same 12-hour logic, including the noon special case. The problem is pure duplication: the same rules exist three times, and only the up handler carries the comment that explains the odd midnight-as-00 mapping.

I'll replace both inline blocks with a call to `updateTime()`, keeping each inside its existing try/catch. I could instead pull out a smaller helper that refreshes only the hour and period buttons. But `updateTime` already exists and already encodes the rules, and a second helper would just create another place to keep in sync. The trade-off is that the handlers now refresh the whole time display rather than only the hour and period fields. That should be harmless if the other fields are simply rewritten from the same `_currentTime`. I still need to check what else `updateTime` writes, and confirm that its 24-hour branch matches what the handlers did.

The explanatory comments move with the logic. I'll expand the summary on `updateTime` to state the 12-hour rules: 13 to 23 show as 01 to 11, 12 shows as 12, midnight shows as 00, and 15:00 shows 03. I'll also put the noon remark beside the `Hour == 12` check there. The comment in the down handler about stepping back from hour 0 to 23 on the previous day still applies, because that handler still does the subtraction before refreshing. Stepping across midnight in either direction also changes the date in `_currentTime`, so the whole-time refresh would show the day change if `updateTime` displays it.

A test should step the hour through 23→0, 0→23, 11→12, 12→13 and 0→1 in 12-hour mode. At each step it should check `btnHour` and `btnAMPM` against the current mapping. It should also confirm that in 24-hour mode `btnHour` shows the two-digit hour, and that the minutes and other fields are unchanged after an hour step.